Incremental exports for CTB_EXCECAO_GRUPO can return the same record twice. This happens when the ETL repository holds entries for that record under more than one change type. Each change type currently counts as its own entry, so the record is joined and emitted once per type. Each of those duplicates also uses up a slot in the page-size limit. The export should return each changed record once, however many change types it was logged under, and the page size should count distinct records. The same fix is needed across the other generated ETL business objects that share this pattern.

Right now the incremental branch filters LJ_ETL_REPOSITORIO to rows where TABELA is "CTB_EXCECAO_GRUPO", DATA_HORA_CRIACAO is at or before dtHrLeituraRepositorio, and VERSAO equals versao. It orders those rows by ID and projects FILTRO, ID_ETL_TIPO and TABELA. It groups on all three and applies Take(paginacaoTake). The join back to the entities uses only FiltroRep/TabelaRep against FILTRO/TABELA and keeps entity0. So if one FILTRO has two ID_ETL_TIPO values, it forms two groups and the entity matches both. The record appears twice, and it uses two slots of the page. The comment above the query even states this outcome.

The cause is that ID_ETL_TIPO takes part in the grouping but not in the join. Nothing downstream of the join uses it, so it only splits groups. I'll drop it from the projection, the GroupBy key and the Select, keeping FILTRO and TABELA. An alternative would be to add Distinct() after the join. But that leaves Take counting the split groups, so the page would hold fewer distinct records than paginacaoTake. Grouping on the join keys fixes both the duplicates and the page count in one place. I'll also rewrite the comment so it says a record logged under two change types matches once.

Edge cases: if a record's entries under different types carry different VERSAO or timestamps, the Where filter still decides which rows count, as before. The ordering by ID ahead of the GroupBy stays as it is, and whatever ordering the provider gives for grouped output stays as it was too. A paginacaoTake of zero still yields an empty page. If anything downstream relied on seeing one row per change type to tell inserts from updates, it gets one row now. I should check whether any consumer reads the type from this query. It can't read it from the entity result, since only entity0 is returned.

The same generated pattern appears in other business objects: LjEtlProdutosNve, LjEtlLcfLxUf, LjEtlCadastroCliFor, LjEtlLjTransacao and probably more. Each needs the same key reduction and comment fix. A test should put one FILTRO into the repository under two ID_ETL_TIPO values and assert the entity comes back exactly once. A second test should set a small take with such duplicates present and assert the page holds that many distinct records.